When an actor's script reaches one of the opcodes that sub_func_switch treats as having no effect (5, for example), the game hangs. Nothing ends that actor's turn, so it re-reads the same word forever within one frame. Such an opcode should instead end the actor's turn for that frame, leaving it parked on that word, while other actors and later frames carry on normally.

Right now sub_func_switch handles a listed no-effect opcode by falling through with no effect. It leaves pc unchanged and never sets xna_next_flag. Only wait (1) and end (2) set that flag, so act_exe's loop keeps calling back into the same actor on the same word and never leaves the frame. I could advance pc past such an opcode, but I don't know how many operand words these opcodes are meant to have, so skipping could misalign the script. Keeping pc where it is and just ending the turn is the conservative choice.

I plan to set xna_next_flag = 1 once, after the switch, so that anything reaching the bottom ends the turn. Cases that return early, like goto (4), stay unaffected. I still need to check which real opcodes break rather than return, because this change would end their turn too. A test should run a lone 5 through sub_func_switch and check that the flag is 1 and pc is still 0. A second test should have an actor spawn a looping child and then park on 5, and check across three frames that the parent stays at pc 3 while the child's tmp1 still counts up to 3.